In the articulated column base calculation, choosing S420 or S460 steel gives a weld check with no tensile strength fu and no correlation factor βw, so the weld results are wrong. These grades can also come out of the automatic plate sizing. A shear key chosen as IPN is also reported as HEA in the calculation note. Both grades should get their EN 1993-1-8 Table 4.1 values, and the note should name an IPN shear key correctly.

Right now the Select Case on fy only covers 235, 275, 355 and 450. The comment just above it says so outright: for 420 or 460, which the plate sizing can reach, limite_traction_d_Acier and beta_w both stay at zero. Every weld formula that divides by fu or multiplies by βw then gives nonsense. I could map unknown grades to the nearest listed one, but a clamp like that would hide real values. It is clearer to add explicit cases from Table 4.1: 420 gets fu 520 with βw 1.0, and 460 gets fu 540 with βw 1.0. The 450 case keeps its fu 550 and βw 1.0. The stale comment becomes a short statement that all reachable grades are covered. The same table lives in the other routine that fills fud for the weld throat, so it needs the same two cases to stay consistent.

The note printer has a similar gap. Tx_HEA defaults to "HEA", and Mod_Prof_beche 2 and 4 map to IPE and HEB, but 1 is not handled, so an IPN shear key is printed as HEA. I add Case 1 → "IPN" and fix the comment. Tests should run S420 and S460 with no error message and an expected weld size. A manual IPN shear key should also be checked; its profile name should now appear correctly in the note.